Several methods in the device communication code use the local name `strTmp` for two unrelated things. In the parsers it holds the file text split into rows. In the write methods it holds the formatted value written after a label and passed to the operation log. The name says neither, so a reader has to trace each use to learn what it holds. I want these locals renamed to say what they contain, with exactly the same behaviour: the same parsing, the same file text sent to the device, and the same log entries.

Right now `strTmp` appears in two roles. In the two parsing methods near the top, which take `allFileDataText`, it is a `string[]` that holds the result of splitting on "\r\n" with `StringSplitOptions.None`. The `foreach` over `strRow` then walks it, and each row is split on '='. In the three write methods further down (set temperature with operate preset, temperature offset, and channel switch) it is a `string`. It is assigned from `TemperatureConverter.GetTemperatureString`, `GetOffsetTemperatureString`, a padded preset number or `GetEnabledString`. It is then appended after `labelName + "="`, and the same string goes into the `logData` tuple. A generic "temporary" name hides that this one string is both the value written to the device and the value written to the operation log.

I'll rename the array to `rows` in the two parsers, because it holds one entry per line. In the write methods I'll rename the string to `value`, which pairs with the existing `labelName` and matches the `label=value` shape each line is built in. I'll keep it a rename and touch nothing else. `splitStr`, `datas`, `strRow` and `fileContext` could also use better names, and the repeated per-channel blocks could be folded into a loop. Either would widen the review and raise the chance of a behavioural slip in code that builds the exact text sent to the device. The existing comments about `OutPutParameter` keys and about the log being written only after `PutFileAllText` returns stay valid, so they stay as they are.

I need to check that `value` doesn't collide with anything in scope in those methods. A parameter, field or property named `value` used unqualified in the same body would be shadowed or cause a compile error. These are ordinary methods, not property setters, so the contextual keyword isn't an issue, but I'll still look at each method's parameters and at the class members. Likewise `rows` must not already be declared in the two parsing methods. Every use has to move together. In the switch method the append happens after the if/else-if/else, so that use sits outside the branch blocks and is easy to miss. If it were left as the old name it would fail to compile rather than misbehave, but I'll search each method body for leftover `strTmp` anyway.

Edge cases are inherited unchanged. The split still keeps the empty string after a trailing "\r\n". The Length-2 check still skips rows with no '=' or with more than one. Initialising the value to `string.Empty` before the branches stays. In the switch method one of the three branches always runs, so the value is always set before it is appended. In the temperature and offset methods, if no `_Changed` flag is set, nothing is appended and `PutFileAllText` gets the truncated context alone, which is the same as today. The `PutFile` call with an explicit `fileContext.Length` versus the `PutFileAllText` calls stays as it is.

Since the name is local, no other file needs to change. It is worth a quick project-wide search in case a comment or string mentions `strTmp` in these methods. There are other `strTmp` locals elsewhere in this file, outside these five methods, and I'll leave those alone for now.

Existing tests, if there are any for these parse and write paths, should pass unchanged. The useful ones check that parsing a known multi-line `label=value` text fills the same properties, including the low temperature alarm and the sleep temperatures. They should also check that each write method, with given `_Changed` flags or channel, produces the exact `fileContext` string and the same `logData` tuples (type code, value text, channel) as before. Comparing that output before and after the rename is the main assurance that nothing changed.